Two places in this file call the duplicate-row cleanup helper with its full namespace prefix, even though the code already sits in that namespace. They should refer to it by its plain name, as other code does, without changing which rows survive.

Both the first and the second resample paths call SoldeVo.clsErrorLog.RemoveDuplicate(ds.Tables[0]). Each then removes table 0 and adds the cleaned table back. As the comment says, the cleaned table lands at index 0 because the only table was just removed. The prefix adds nothing, since the code is inside namespace SoldeVo. It also ties the lookup to the name SoldeVo. If that name ever came to mean a type or a nested namespace within SoldeVo, the qualified call would probably stop compiling or would resolve somewhere else. I am not writing global::SoldeVo.clsErrorLog, because it is heavier and out of step with how other code spells this call.

Inside the namespace, the plain name should find the same class. Members of the enclosing namespace take precedence over using-imported types. Still, I need to check that no other clsErrorLog sits in a closer scope. Other files may still use the qualified form and need the same look. The table swap and the checks that follow stay as they are. A test should pin down that RemoveDuplicate keeps one copy of each repeated row, keeps distinct rows in their original order, and is reachable by its short name from SoldeVo code.